The action-writer extension methods in this serializer take their writer argument as `oVL`, a type from the `hV4` namespace. That name says nothing about the object, and it ties these signatures to a namespace the writer is leaving. The writer now lives as `PrimitiveWriter` in `Quaratia.Writer`. Every action serializer in this file (link, frame link, panel state, fade, move, rotate, panel order, size, opacity, expression, image states) should accept that type instead. Callers that already hold a `PrimitiveWriter` should compile against these methods, and the serialized output should stay exactly the same.

Today each writer helper in this static class takes an `oVL writer`, which resolves through `using hV4;`. That covers `WritePathInfoMap<T>`, `WriteLinkAction`, `WriteLinkFrameAction`, `WriteSetPanelStateAction`, `WritePanelStateInfo`, the fade, move and rotate pairs, the panel order and size helpers, `nTrd`, `YTr9`, `MTrH`, `WriteExprAction` and `WriteSetImageStatesAction`. Their bodies only call members on the writer: `oC5t`, `NTac`, `YTad`, `aTaH`, `zTa9`. They also pass it on to helpers such as `DTrQ` and `KTpB`. Nothing in them relies on the type's name, only on its members.

The need comes from the writer type being renamed and moved. Neighbouring files now cast their `object` arguments to `global::Quaratia.Writer.PrimitiveWriter` where they used to cast to `hV4.oVL`. That includes the expression writers that build state objects and call `state.writer.YTad`, the fill/colour writer, and the pinned-panel writer. If this file keeps `oVL` in its signatures, it either stops compiling or disagrees with the type its neighbours hand around. So the parameter type has to follow.

The simplest correct approach is to change the import from `hV4` to `Quaratia.Writer` and retype every `oVL` parameter as `PrimitiveWriter`. The other files use fully qualified `global::` casts. They have to, because they work on `object` parameters inline and have no import to lean on. Here the type appears in many signatures, so one `using` line keeps the declarations readable. I considered a type alias such as `using oVL = Quaratia.Writer.PrimitiveWriter;`, which would shrink the edit. It would also keep the meaningless name alive in exactly the place the rename is meant to clear, so I am not doing that.

The main edge case is name resolution. Dropping `hV4` is only safe if nothing else in this file resolves through that namespace. I still need to check whether other identifiers here came from `hV4`. The other concern is a clash: `PrimitiveWriter` must not be ambiguous with a same-named type under `RFO`, `CF6`, `cBB`, `wxDc` or `Quaratia.Platform`. The public methods `nTrd`, `YTr9` and `MTrH` change their signature too. Any outside caller passing an `oVL` has to be updated, and probably already is as part of the same rename. The behaviour of the bodies does not change: same property keys via `FxDB.bJku`, same container scopes. `WritePathInfoMap` still always opens its enclosing container, so an empty map still yields an empty container, as its comment promises.

Other places must also change. `DTrQ` and `KTpB` must accept the new type, since they receive this writer directly. So must the `ugr.Callback<T>` delegates that close over it, and anything else in the project that still names `hV4.oVL`. Those sit in files I will update alongside. I will search the whole project for remaining references before I call the rename finished.

For tests, the key thing is byte-for-byte equality of serialized output for each action kind before and after. Cases worth pinning down: a link action, a frame link with per-frame targets, move, rotate and size entries with several paths, and an opacity action with an empty path map. That last one should still write an empty container rather than omitting it. A compile-level check that a `PrimitiveWriter` instance can be passed to `nTrd`, `YTr9` and `MTrH` confirms the public surface.